When the upstream trace from the start point finds no path, the inlet-spread routine fails with an out-of-range exception, or a null reference if the trace returns null. It should return null instead, so callers can treat "no upstream path" as a normal result rather than a crash.

Right now the method builds the terrain model and calls dtmSetting.GetTraceUpstreamPoints on the original terrain with startPhysicalPoint and minimumLowPointDepth. It then reads tracePoints[0] without checking anything. The comment even admits that an empty result makes that index throw, and a null result would fail the same way. A start point with no uphill path is a plausible terrain outcome, not a programming error, so an exception is the wrong signal. I'm adding a guard right after the trace call: if tracePoints is null or has a Count of zero, return null before AddInletSizeToList or any width-direction work runs. I'm also updating the comment to say so.

I could substitute a default direction, but the first path is what defines the width direction, and inventing one would give a misleading spread. Returning null is simpler and honest. Callers of this method probably need a look, to make sure they handle a null return and don't just dereference it. A test should stub the trace to return an empty list and then null, and assert that both cases give null with no exception.